When the player's manually chosen mine dies, the mine ordering still treats it as the pinned target and keeps it ahead of live mines, so targeting can stay on a dead or empty slot. The manual pick should lead the order only while it is alive. Once it dies it should sink behind the living mines like any other dead mine.

The ordering is a bubble sort over `entities` and `mineHealths`. It pushes dead or empty slots (health at or below zero) toward the back and lower-health live mines toward the front. Two checks pin `targetData.manualTarget`. When slot j holds the manual target, the loop continues and never swaps it back. When slot j+1 holds it, the swap condition pulls it forward. Neither check looks at health. So a manual target with zero health is still pulled to the front and can never move back, even though the dead-slot rule would otherwise push it to the end.

I'll make both checks also require the manual target's health to be above zero. A dead manual target then falls through to the ordinary dead-slot handling. I could instead clear `manualTarget` wherever a mine dies. But that depends on other code running first, and it still leaves this sort willing to front a dead entity, so I'd rather guard it here. A test should set a manual target, kill it, and assert that live mines come before it. A second test should assert that a live manual target still leads even when it has more health than the others.